The command-driven harness that plays the scenes lets input reach things a real player could not touch while a dialog is open. With the pause dialog up, a tap still lands on the board and costs a move. A click finds any active button by name, even one hidden behind the dialog. The quit dialog's Yes button does nothing, and the program keeps reading commands after a quit. Input should behave as it does on a device: only the top dialog takes clicks, the board ignores taps and drags under a dialog, and quitting ends the run. The screen output should also list which buttons can be clicked.

Right now Click does GameObject.Find(name) and sends onClick to whatever it finds, as long as the button is interactable. Nothing checks whether a dialog is covering that button. Tap and Drag go straight to Host.PointerTarget and the drag handlers, so a board tap while SettingsDialog is open still counts as a move. The main loop reads Console lines until end of input and never looks at Host.quitRequested. Because of that, Application.Quit, which the quit dialog's Yes will now call through YesNoDialog.QuitApplication, has no visible effect on the run.

In a real build the dialog's backdrop catches the pointer, and the harness has no backdrop raycasting. The simplest faithful model is to ask DialogController.instance for Current, which is the top dialog. When there is one, clicks are limited to selectables under that dialog's transform, and taps and drags are dropped. I add a helper that decides reachability by walking parents. It keeps active objects that carry a Selectable with interactable set. Toggles are included, since Click also flips toggles. One option is to keep GameObject.Find and then check its ancestry. But Find returns an arbitrary match, and a duplicate name such as "Close" could hit the wrong object. Filtering first and taking LastOrDefault picks the topmost reachable one, assuming Host.Objects is in creation order, which I should confirm. Host.Send presumably already tolerates a null target, because GameObject.Find could return null before. That still needs a look.

Edge cases come next. DialogController.instance may be null in scenes without one, so TopDialog returns null there and everything stays reachable. Only the Current dialog counts, so a dialog underneath a replacing one is also blocked. Keys are left alone on purpose, because Escape must still close the pause dialog. With the interactable check moved into the filter, the inner check inside the Button callback goes away. The toggle path now also respects interactable, which it did not do before.

Other files have to move with this. The quit dialog's Yes needs a persistent listener to QuitApplication. The loop condition needs to stop on Host.quitRequested. Several tests used to click through a dialog and now have to close it first. Promotions needs "click Close" before Play, because the popup now blocks it. The Level1 click behind ShopDialog gets replaced by showing a YesNo dialog directly. On Home the Spin button moves under wheelPanel, which starts inactive and is toggled by the animator clips, so it only becomes reachable while the wheel is shown. The player's photo also goes onto Home.

The Screen output gains a "buttons:" line with the reachable names, placed before the dialogs line. It makes the blocking visible in every transcript, and tests can assert exactly what is clickable. The expected quit screen becomes "buttons: Yes, No". That line depends on Yes and No being the only reachable selectables under QuitDialog. Any existing tests that match contiguous screen text across that spot need updating.

Tests should pin these down. Under Pause, "tap 1 0" leaves Moves at 15 and the settings dialog stays open. Clicking No leaves quitRequested false, while clicking Yes sets it. The buttons line lists only the quit dialog's two buttons. Escape still toggles pause. These together cover blocking of clicks, blocking of taps, quitting, and the visibility line.